When importing a quick-config backup onto a single terminal, a failed item is not reported against the item it belongs to. If a backup has lost one item's file, or an item has no handler, no config entry or fails to deserialize, the import page cannot tell which item failed. It matches failures by their key, and these results come back without one. Every import result, whether a success or a failure, should identify its item, the way the batch path already does. That lets the page show the correct failure detail for each item.

In ImportAllAsync each requested jsonKey goes through a series of guards. The handler is looked up in _handlers. Then the config item is checked, then the item's file in the temp dir, then the config type, and then deserialization. Any of these that fail add a new ImportResult with IsSuccess false and a localized ErrorMessage, but no JsonKey. The comment on the first of them admits the problem: callers can only match results to keys by position among the supported keys. The catch block builds a failed result in the same way without a key. The result that handler.ImportAsync returns is added as it is, so whether it carries a key depends on each handler.

QuickConfigViewModel finds failures by JsonKey, probably in BuildFailureDetailViewModels, so a keyless failure cannot be tied to its row. Matching by position is fragile. Any skipped or unsupported key shifts the indexes. So I will make the key explicit on every result the loop produces. That means setting JsonKey = jsonKey on each early-failure result and in the catch block. It also means stamping importResult.JsonKey = jsonKey after the handler returns, which mirrors what the batch path does. Stamping in the loop is more reliable than trusting every handler to fill the key in. The loop is the one place that knows for sure which key it is processing. Once this is done the positional comment is no longer true, so it goes.

A few edge cases need thought. I should check whether ImportAsync can ever return null. If it can, the new assignment would throw, and the catch would then record a keyed failure. That is still better than losing the key, but it is worth confirming. Overwriting a key that a handler already set is harmless, because it would be the same value. The catch path also feeds whatever uses failedResult afterwards, so that result now carries its key too. I should also look at callers that still pair results by index and switch them to match by key.

For the test, I will export a backup and delete the zip entry that FileMappings["screenState"] points to. Then I import only ["screenState"] onto one terminal. The test should assert that the single result is not successful and that its JsonKey equals "screenState". That pins down the file-not-found path, one of the early-failure guards.